The comments in WelcomeScene's home-screen wiring are tagged with job labels, such as "(J27)" on the dashboard, "(J25)" on the announcements, "(J26)" on the inbox and "(J28)" on the sheet. Those labels mean nothing to someone reading the wiring code. They tie the file header and the section comments to a numbering that belongs somewhere else. The comments should say what each block wires up and nothing more, in the same way as the sibling wiring files. No behaviour may change: only the comment text should differ.

The home-screen method wires several areas, each under its own comment. The dashboard gets the notifications badge, the homework and last-learned prefabs and the reload button. Then come the announcements list and detail, the message inbox with its topic and thread rows, and the outlook/reflection sheet with its send and close buttons. The file header lists these areas, and so does each section comment, and every one of them carries a parenthesised job label. The labels add nothing that the description beside them doesn't already say. They also go stale if the numbering changes, and a reader has to look elsewhere to learn what they mean.

The fix is to delete the parenthesised labels and leave the descriptive text as it is. I could rewrite the comments or move the labels into a single mapping note. That would only shift the same indirection to another place, and the descriptions already stand alone: "the list and the detail; a row's onClick is AnnounceTitle.Press" tells the reader what matters. The header keeps its sentence and only loses the four tags. Because each label sits inside the comment's sentence, I have to watch the punctuation where one is removed. "The dashboard (J27): homework…" should become "The dashboard: homework…", with no stray spaces.

The same cleanup is going on in the sibling wiring code. The name editor, password editor, tutorial list, group/licence and map-master comments lose their tags, and so do the trial login and the earlier home-screen comments about Tab.Start, Tab.ChangeTabUI and the consent popup. The test file keeps its J55 and J51 references and only drops the issue-number prefix, so the rule applies to wiring comments and not to tests. I'll leave the test labels as they are. I should still search the rest of the host wiring for any leftover parenthesised J-labels so the result is consistent.

This touches only comments, so no test can pin down the change itself. What matters is that nothing else moves. Every Find path, prefab path, component assignment and button callback must stay exactly as it is, and the project should build and pass its existing host tests unchanged.